The main window is split across several partial-class files, and they disagree on what to call the control that renders the collage. Some code invalidates `collageCanvas`, some `collageView`, some `onScreenDrawingView`, and some a field with an unreadable generated-looking name. The actual render host is created in code in one place. Because the names don't match, the window doesn't build cleanly, and after an edit the collage may not redraw. I want one consistent name for the render surface everywhere, so every edit refreshes the same control.

Handlers across the MainWindow partial files follow the same pattern. They mark the document dirty, mutate the layout, refresh the overlay and top canvases, and call InvalidateVisual on "the collage surface". In this file that surface is `collageCanvas`. It is used after freeform deletion, the move-to-start and move-to-end handlers, the mosaic-generation callback and a couple of reset paths. The control itself is a CollageRenderHost that is built in code and placed in CanvasBorder. That construction site currently assigns it to `collageView`, while other partials use `onScreenDrawingView` or an unclear hashed-looking identifier. At most one of those names can resolve to the real host. The rest either fail to compile or point at nothing useful.

I'll settle on a single member, `CollageView`. The construction site assigns it and every invalidation call uses it. I could keep one of the existing lowercase names and alias the others, but several aliases for one control is exactly the confusion I'm removing. A single name at the place where the host is created leaves one obvious target. In this file the work is mechanical: each `collageCanvas.InvalidateVisual()` becomes `CollageView.InvalidateVisual()`, and the order of the surrounding refresh calls stays as it is. The other partials need the same rename. I still need to check that `CollageView` is declared exactly once, probably next to CanvasBorder, and that no remaining reference uses an old name.

The property I'd check is behavioural. After any edit, whether delete, reorder, shadow slider, grid row change or orientation change, the CollageRenderHost inside CanvasBorder gets invalidated. A build with no unresolved member names is the first check.